The Constraints tab for an attribute does not show its constraints properly. The leaves are keyed by the raw record's property names, not the names the tab reads. Attribute constraints should display like element constraints: name, type and notes, with status and weight blank.

Today LoadAttributeConstraintPropListAsync passes the AttributeConstraints rows straight to Context.PropertyLeavesRepoTreeLeaf. The leaves therefore probably carry the entity's own property names, such as ObjectID, Constraint, Type and Notes. The constraint tab reads keys like Object_ID, Name, ConstraintType, Type, Status and Weight, so it misses them. The object-constraint loader is being moved to an anonymous projection with exactly those names, and the attribute loader should match it so one view serves both. I keep Constraint and also expose it as Name, and expose Type under both Type and ConstraintType. EA stores no status or weight for attribute constraints, so I pass them as a null string and a null double. How PropertyLeavesRepoTreeLeaf turns nulls into dictionary values still needs a look.

An alternative is to rename or alias keys in the view, but a single shape at the store keeps the view and its edit links simple. A browsing test should request Detail_Constraint for a seeded attribute guid and assert that the constraint name appears as a table cell, for example "<td>Contains @</td>".